SVG export breaks when the application runs under a locale that uses a comma as the decimal separator, such as German or French. Fractional coordinates, sizes, viewBox values and font sizes come out as "12,5" rather than "12.5". In attributes like x, y, width and height, in comma-separated viewBox and rect lists, and in CSS font sizes, this yields invalid or misread SVG. Diagrams then render with wrong geometry or fail to load in browsers. Exported SVG must be identical whatever the user's culture, always using a dot as the decimal separator.

In this text element, the foreignObject markup is built by concatenating Location.X, Location.Y, Width and Height straight into the string. The CSS built by all three style methods inserts fSize into "font:" the same way. String concatenation of a double calls ToString() with the current culture, so under a comma-decimal locale a value such as 10.5 is written as "10,5". In the font shorthand that gives "font:10,5px Arial", which CSS does not parse as a size. The foreignObject attributes come out wrong too. Whole-number values look correct, which is probably why this went unnoticed: the bug only appears with fractional values.

The fix I want is to format every numeric value that goes into markup with CultureInfo.InvariantCulture at the point where it is written. One option is to set CurrentCulture to invariant around the export. That would change behaviour for the whole thread and could leak into UI formatting, so I would rather make each call explicit. The FontColor and FontName pieces are strings and need nothing. Other SVG writers have the same pattern, and they need the same treatment so the document is consistent. That covers the SvgCreator header and viewBox, the ellipse cx/cy/rx/ry, image elements, tspans, the compartment rect list, font-size, and the string.Format viewBox. Interpolated strings should go through FormattableString.Invariant. Some other files change as well, and I still need to search for any remaining implicit double-to-string conversions in the SVG code.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and export a text element whose location, size and font size are fractional. It should assert that the output contains dot-separated values like x = "10.5" and "font:10.5px". A second check should parse the whole SVG header's viewBox under that culture.